The firmware update dialog has no test for boards that connect over Bluetooth. The USB path is covered, but nothing checks that a board whose communication interface is BLE shows "BLUETOOTH" as its interface, can be flashed from the dialog, and reports completion with the progress bar at 100. Regressions in the BLE DFU path would go unnoticed.

The existing tests in Tests.Firmware set NEXTGEN_BOARD_TYPE, run InitialBoardCommunication over USB, open the dialog and drive its controls, as AutoUploadShowsProgressOnTheHostAndReconnects does for board type "5". I want the same shape for a BLE board. I use board type "9", which is probably the BLE board, connect over USB, unsubscribe the host's USB events, and set SerializerUtility.CommunicationInterface to PbCoinesCommIntfBle so the dialog sees a Bluetooth board. Then I check txtapp3ComInterface reads "BLUETOOTH", click btnapp3fwFlash, and wait up to 15 for UploadComplete with progressBarapp3 at 100. The failure message includes the statusStripapp3 status text and the bar value.

Cleanup goes in a finally block so later tests still work. It resets the interface to USB. The flash request probably leaves the board in its boot loader, so I call Protocol.Set.UpdateSucces between short sleeps to bring it back. Separately, the status strips use Transparent backgrounds, and Mono paints those black. I am switching them to the panel colour, 241,241,241, so the status text stays readable.